A handful of edge cases in Hextech Augments misbehave or have no test. A pick closed with X can survive into the next run. An augment's on-hit arrow seems to get the primary bonus and a second burn again. A hit blocked while the player is choosing may still feed Mender's heal. The bonus-pick counter text must read the same after closing and reopening. The owned list's wheel direction looks inverted. A truncated augments.json must not stop the game. I want each of these fixed and pinned by the job tests so they stay fixed.

I'll start with the only runtime line I'm sure of. When Run.instance is null, the update path clears everything so the next run starts fresh, but it calls ChoiceUI.Abort only when ChoiceUI.Open is true. A pick the player closes with X is deferred, not open, so it slips past that guard. It likely reappears in the next run as "待选 1 个". Dropping the guard and always calling Abort fixes it. Abort then has to be harmless when nothing is pending, which I still need to confirm. I prefer this to clearing the deferred pick somewhere else, because the comment already says outside a run all UI state is dropped. The test closes the offer, ends the run, and starts another. After 5 seconds nothing pending shows. After 6 more a fresh offer opens at the normal time.

Next, the catalog loading. Start takes a bool today and writes Shipped when it is true. I'll make the parameter the file contents, with null meaning no file. That lets Job01 also feed a cut-off JSON. The parse then throws inside Awake. The behaviour I want is what the engine does anyway: it logs "[Error:Unity Log]", the game carries on, the base damage=12 still shows in stats, and no "海克斯强化" offer appears. Job02 and the new config test in the other test file pass Shipped explicitly.

For hit effects, adding 'arrowOnHit':1 to Burner should land exactly one extra 12-damage arrow. Health goes from 85 to 73. The arrow's damage must not take primaryExtraPct, and it must not add a burn stack, so the stack count stays 1. If the arrow is itself processed as an on-hit event, it probably re-enters the same handler. Marking that damage as secondary and skipping the primary-only effects for it is where I expect the fix, but that code needs a look. The slow and burn timing assertions after it stay unchanged.

For Mender, the player apparently can't be hurt while the choice is on screen. A blocked hit must then heal nothing either. I'll level to 3, wait for the choice to open, record health, call "hurt 30", and expect health unchanged. The heal probably hooks the hurt event before the block is applied, so the ordering is what I'll check.

For bonus picks, the header reads "第 0 / 6 次". Closing with X and reopening with key H must show the same text, not a moved or reset counter. For the owned list, "scroll -1" should now move Beta up by 34. That means the wheel sign the list uses flips compared with what the test assumed before.

The other test file covers two more pieces. A reroll must not steal a candidate that is still turning into another slot. The configured ReopenKey must appear in the hint, while an unreadable ListKey logs a BepInEx warning and keeps its default. Those fixes live in files I still have to go through.